Two things go wrong in a race. The held-accelerator check fires in the wrong case, so one unbroken press does not count as it should. The game-over screen also never shows the run's distance, overtake, high-speed, opposite-lane and total coins, or the player's level and level progress.

In GameManager, the branch that runs while the accelerator is down and the brake is not tests COntinueAccelration_200_flag the wrong way round. The comment says the held time resets in AccelaratorExit and BreakEnter and measures one unbroken press. So the block should run while the flag is still unset. It probably marks the continuous-acceleration reward as already given. As written, it runs only after the flag is set, which is backwards. I am negating the condition rather than moving the resets, because the resets already describe the intended flow.

In the game-over path, the level increment gets rounded, added to level and saved with PlayerPrefs.SetFloat, but none of the result texts are filled. Right there, after level is final, I will fill in several texts:
- distance as an int
- the combo count
- rounded high-speed and opposite-lane coins
- total_sum
- the whole part of level

The fill image takes Mathf.Repeat(level, 1), so an exact whole level shows an empty bar. A test should hold the accelerator without braking and check that the held press counts. It should also finish a race and check each game-over text against the run's figures.